Table columns the loader doesn't know about (header names missing from keyList) are marked NODEFINE. Saving the table then writes those columns back empty. Every value in a newly added column is lost when a table is saved from the editor before the code is regenerated. Saving should write those unknown cells back exactly as they were read, so no data is lost.

When the table loads, any header not in keyList gets mapped to "NODEFINE" in anIndex. The parse switch then does nothing for that column. On save, the matching branch appends an empty string, so the cell content is gone. The row struct has no field to hold those values, and adding one isn't possible because the columns are unknown by definition. So I'll keep a side dictionary, cellList, keyed by the row object, like the existing spaceList. It maps each row to the split cell array of its source line. In the NODEFINE parse branch I store cols for stItem. In the save branch I look up the row and append cells[j] for the current column index.

Edge cases: a row whose line had fewer cells than the header gets a bounds check, j < cells.Length, and writes nothing. Rows created in the editor have no entry, so they keep writing an empty cell as before. cellList must be cleared with spaceList on reload. Otherwise stale rows would linger. The same pattern has to go into every generated table class, and the "skip this column" comments should be updated to match. A test should load a file with an extra column, save it, and check that column's cells come back unchanged, including a short row.